The bag test town covers chests that always give the same contents, but not a chest that asks the player to pick one reward. Opening a choice chest and choosing its second option goes untested, so a broken choice flow would go unnoticed. A choice chest should be added to the seeded bag, and the tests should check that it disappears once opened and that the chosen identify scrolls arrive. Existing assertions should still hold with one more item in the bag.

The chest-opening test now checks that chest 2000107 is gone, that stack 2000101 shows 7 potions and that stack 2000111 shows 1 pouch. Nothing covers a chest where the player picks one reward. I'll seed a choice chest, item id 2000116, into the bag fixture. The steps file that opens chests probably also has to open it and pick its second entry; that still needs a check. Afterwards the test should assert that `BagListFindItemById(2000116)` returns null and that `GetBagIdentifyScrollAmount()` is 3. That proves the second item was the one granted, not merely that the chest was consumed.

One extra item in the seeded bag breaks two other assertions. The sort test expects the log line "bag sorted, 15 item(s)", which becomes 16. The store test assumes the bag starts with a fixed number of identify scrolls and asserts a flat 2 after one purchase. If the tests in a shared `IClassFixture` run in an unknown order, the chest test may already have added scrolls before the store test runs. So rather than bump that constant, I'll read the scroll count before playing bag-store.steps and assert it rises by one. That matches how the test already treats gold, as a change of 50.